The level-scroll script stores the selected level's navigation state in a private field named `cc`. That name says nothing about what it holds, which makes the button-visibility logic hard to read. Rename it to match the state it mirrors, with no change in behaviour.

When a level object is hit, the collision handler sets it as `lvl`. It asks its `tovar_lvl_sostoynie` component to refresh via `sostoynie()` and copies that component's `conec` value into the private int `cc`. It then toggles `l_baton` and `p_batton`: 1 hides the left button and shows the right, 2 does the reverse, and 0 shows both. The cryptic name `cc` hides the link to the field it mirrors. Naming it `conec`, the same as the source field, makes the link obvious. I considered a more descriptive name, but keeping it identical to the component's field keeps the two easy to match. I'd leave the other names alone.

This is a pure rename. The field is private, so only this class can touch it. I need to update the declaration, the assignment and the three comparisons, and confirm no other use of `cc` remains in the file. A quick check that selecting levels in each of the three states still sets the same button visibility is enough.